The battle sequences, especially the special and tag moves, refer to states, phases, targets, hit kinds, rope and post positions, item types, display patterns and character status flags through the shared enum class, but many of those names are not defined there, so the battle code does not build. Those names need to exist with values that fit the ring and item tables and point at the character status bits that actually hold each state. That way, setting, clearing and checking a flag under any of these names changes real character state rather than some unrelated bit.

Today NIKU_ENUMS stops short of what the battle code asks of it. The bad-state enum ends at SLASHFIXEDAREAPURSUIT, the phase enum has no player-end step, the target kinds are only DIRECTION, TARGET1 and TARGET2, and ITEM_TYPE stops at NINNIKU_L, with CNT pinned at 10. Its comment says CNT has to be raised by hand. None of the status-flag names that the special moves use (STATUSFLAG, CHR_STATUS_FLAG, STS_FLAG and the rest) exist under NIKU_ENUMS. So the sequences that name them fail to compile, and SeqBattle in particular has to be qualified with NIKU_ENUMS to reach CHR_STATUS_FLAG.

I could give every new flag name its own bit, but the status word is a ulong. ChrStatus is already taking bits 43 through 63 plus bit 9 for the new states, so there is no room for one bit per spelling. What I want is for each name to point at the ChrStatus.CHR_USESTS_* bit that holds the state it stands for. Several names will then share a bit. SKLFLAG1 and SKLFLAG2 both become SKILLTAG, the many "dead" spellings become DOWNDEAD, and the "used this turn" names become TURN_USED, which ChrStatus clears at turn end. Setting one name sets all of its siblings, and that is intended. STATUSFLAG's IGNORE_BOSS_SIZE_INCREASE and CANT_DIRECTION_CTRL are the exception: their callers shift the value themselves, so those two stay int bit numbers and are not masks.

For the enums I will add members rather than redefine existing ones wherever an existing value already means the same thing. The new hit-type names NORMAL, SHOCK, WEAK and ULTIMATE alias ATACK, SKILL, OTHER and BOSS. BOTTOM_RIGHT, BOTTOM_LEFT, ROPE_RUCC and ROPE_RDCC alias existing posts and ropes and sit after ROPE_CNT so that the count is not disturbed. ROTEND equals CNT, and LEFTTOP equals DW, so LEFTTOP ± 1 lands on the two side ropes. The small helpers also stay plain. PRIORITY_LAYER02 is 842, so the +6, +10 and +14 offsets give 848, 852 and 856. TRGSLOT_NO_MAX is NIKU.MAXPLAYER and COMTOP is 4.

There are edge cases. Aliased enum values are legal in C#, but a switch with cases for both ATACK and NORMAL will no longer compile. Enum.GetValues and ToString will also show duplicates, so I need to check the existing switches and any loops over these enums. The four new bad states, PCEND and SELF all go before their CNT, so every array sized by those counts grows. ITEM_TYPE.CNT goes to 13, and any save data or tables keyed on these counts probably needs a look. DARKNESS becomes the last state that recovery cures. Any recovery loop that stops at a fixed member should be checked so that it reaches DARKNESS and does not go past it.

Some other things have to move with this. ChrStatus needs the new bits and masks. NikuDefine.STS_FLAG's TO_TOP, SP_JUMP and NEW_BORN should move to CHR_USESTS_EXPRI and the SP_JUMP and NEW_BORN bits rather than keep private ones. RingStatus needs its BIT aliases and column X positions, a top-level STATUS_FLAG is needed for callers that use no prefix, and SeqBattle's references should be qualified. Inside NIKU_ENUMS the nested STATUS_FLAG hides the top-level one, and I should confirm that each caller gets the one it means.

A test should pin down the counts: ITEM_TYPE.CNT is 13 and ROTEND equals CNT. It should also check that each alias equals its target, that LEFTTOP + 1 is LT and LEFTTOP − 1 is RT, and that PRIORITY_LAYER02 + 10 is 852. For the flags, it should assert that every NIKU_ENUMS flag constant equals the intended ChrStatus mask. It should check that 1UL << IGNORE_BOSS_SIZE_INCREASE equals CHR_USESTS_IGNORE_BOSS_SIZE, and that the new ChrStatus bits overlap none of the bits defined before them.